The method that loads the branches a user can log in to stores its results in a DataTable local named dtReporteGcgd. That name looks like it was left over from an unrelated report, which misleads anyone reading or maintaining the code. The variable name should describe what it holds.

Right now the method opens a SqlConnection and runs the stored procedure [spSucursalesPorUsuarioIngreso] as CommandType.StoredProcedure. It fills a DataTable through a SqlDataAdapter and returns that table. The local is called dtReporteGcgd, which points to some report rather than to a user's login branches. The table's name "XD" is unclear too, but it is a runtime-visible value that callers or serialization could depend on, so I'm leaving it alone. I'm only renaming the local to dtSucursalesIngreso, which matches the procedure it comes from.

The variable is a method-local, so the rename changes no behavior, and nothing outside the method can see it. Its only uses are the declaration, the Fill call and the return, and all three need updating together or the code won't compile. No test needs to change. Existing tests for this method should still pass and return the same table.